In the invoice list, the boxes of the Filtros frame have no effect. Typing a payment method, or a number from/to, and rebuilding the list still shows every invoice. The same holds for the other boxes there: derived number, base and total amounts, third-party reference, collection method, agent, agency and creating user. Each filled box should keep only the invoices whose column matches what was typed.

The list query in StrTrazabilidad builds its WHERE clause from exercise, date and due-date boxes, then the state combo. Nothing reads TNumero_0/1, TNumeroD_0/1, the amount boxes, TRefTercero, TFormaPago, TMedioPago, TAgente, TAgencia or TUsuario, so those boxes are dead. I am adding one DimeFiltroSucesivo call per column, the same way TEjercicio is handled, so any separators or lists it already supports keep working. The from/to pairs need to become the "a-b" form that helper takes as a range. A small helper joins the two ends with a dash and passes a lone end through as a single value. Without that, an empty end would give something like "5-". The range calls pass True where the text ones pass False in the fifth argument. I expect that flag controls numeric handling, but I still need to check it in DimeFiltroSucesivo.

The test opens the list, sets FORMA_COBRO_PREV on the listed invoice, and checks three cases: FPX keeps it, FPY drops it, and an empty box brings it back. For numbers, it types n+1 into TNumero_0 and fires TNumero_0_Leave, which probably copies "from" into "to". It then checks two ranges: n+1 to n+3 excludes invoice n, and n-1 to n+3 includes it. That covers the range bounds and clearing a box.